The event and action detail views no longer build, because `ParentViewModel` on their view models no longer exposes `EventType`, `SelectEventTypeCommand`, `ActionType` or `SelectActionTypeCommand` directly. The type field and its picker button have to bind to the parent again so users can still see and change the type.

The event-type edit box here binds `EditValue` to `vm.ParentViewModel`'s `EventType` through the enum display-name formatter. Its button binds to `vm.ParentViewModel.SelectEventTypeCommand`. Elsewhere `ParentViewModel` is probably now declared as a more general base type, so neither member resolves. The parent behind an event detail view should still be an `EventViewModel`, so I cast to `EventViewModel` at both use sites and keep the bindings and formatter as they are. Making the detail view model generic over its parent, or adding a typed property, would reach further into the view-model hierarchy than this fix needs.

The same edit applies to the other event detail views and, with `ActionViewModel`, to the action views. One event view also needs `FormatWith` fully qualified as `Csc.Infrastructure.Utililities.Conversion`. If any view is ever given a parent that is not the expected type, the cast throws `InvalidCastException` when the bindings are set up. A test should open each detail view with a real parent and check that the type shows its display name and that the button runs the select command.